When the gameplay scene is generated, the crew object is moved to the end of the scene hierarchy after the canvas is built. That extra reordering step makes the scene layout depend on build order rather than on what the scene needs. The generated scene should keep the crew wherever the world-building step places it, with no special reordering afterwards.

Right now BuildWorld places the starting rooms, creates the crew, seats Иван, Пётр and Ольга in their rooms, and returns crew.gameObject. The only reason for that return value is the caller: after BuildCanvas and the targetBuildings objective list are set up, it calls crew.transform.SetAsLastSibling(). This was probably a workaround to make the crew draw or receive input after the canvas. With the other changes in the project that ordering should no longer be needed, so I want to drop it rather than keep a hidden ordering rule in the scene builder.

Once the reordering is gone, BuildWorld has no reason to return anything, so I make it void and stop capturing its result. I don't want to keep the return value "just in case", because an unused GameObject return invites someone to add the hack back. I still need to check that whatever depended on the crew being last, such as rendering, raycasts or lookups by sibling index, is actually handled elsewhere. A check should regenerate the scene and confirm that the crew is still seated in the generator, greenhouse and mine and still shows and responds correctly next to the canvas.